When I assign a new set of figures to the creation tool, they are not placed correctly. Their move to the initial position uses a pivot from the figures that were there before, or from none on the first assignment. The pivot should come from the newly assigned figures.

Today the `Figures` setter copies the incoming sequence into a new list `fs` and calls `InitSetup(fs)` first. Only then does it store the list in `_figures`. Judging from the symptom, the part of `InitSetup` that finds the pivot probably reads `_figures` rather than its `figures` parameter. That means it still sees the old list during the move. On the first assignment `_figures` may be null or empty, so the figures can end up offset by a stale point, or the setter can fail. I still need to confirm this by reading `InitSetup` in full.

The smallest fix is to store `fs` in `_figures` before calling `InitSetup(fs)`. The figures are still copied and still moved to the initial position, but the pivot now comes from them. I could instead make `InitSetup` work only from its parameter. I'm leaving that alone because I don't know which other callers depend on `_figures` there. I'll update the doc comment so it describes the new order.

A test should assign figures to a fresh tool and check where they end up. It should then assign a different set and confirm that the pivot follows the new set, not the first one.